The gameplay manager, and a few other scripts, are cluttered with redundant Unity idioms. There are repeated `.transform` hops on values that are already Transforms, a needless `.gameObject.transform` round trip, and a score variable that is declared with a throwaway value and then reassigned. There are also floor conversions applied to values that are already integers. Nothing is broken. The aim is code that reads plainly and behaves exactly as it does today, with no change to headlight, indicator, cash or points behaviour.

The headlight and indicator lookups in GameplayManager chain `GetChild(5).transform.GetChild(0).transform.gameObject`. `Transform.GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the extra hops do nothing. I can write `GetChild(5).GetChild(0).gameObject` and do the same for child 6. The child indices and the right-then-left order of the indicators stay exactly as they are, because the comments depend on that prefab layout. The tag lookups that these assignments overwrite are outside this cleanup, so I leave them alone. In the score block, `tempScore` is initialised to 0 and then immediately reassigned. Declaring it at the assignment gives the same value, `(int)(500 - levelTimeElapsed)`, and the `scoreCounted` guard is untouched.

The same pattern appears in other scripts, so I tidy those at the same time. MapFollow and MapIconRotator go from `.gameObject.transform` to `.transform` on the found RCCCarControllerV2, which gives the same Transform. The null-throw risk noted in the comment stays as it is. CarSelection and PointsText wrap `PlayerPrefs.GetInt` results in floor calls, which are no-ops on ints. PointsText also floors `LevelStatusColliders.points`. I should check that field's type: if it is a float, `ToString` would print decimals where `FloorToInt` printed a whole number. A test should confirm that the same headlight and indicator objects are found and the displayed cash and points text is unchanged.